The workshop session service still calls the error-handling helpers under their old Melrolia-prefixed names: `MelroliaErrorHandling` and `MelroliaErrorCategory`. Those helpers now go by the Daqiq prefix, and the other callers in the project are moving over at the same time. Once the old names are gone, this file will not compile. The service should use the current names and keep every behaviour it has now. That means the same logging categories, operation labels, source labels and error codes, and the same user-facing Arabic messages.

Every failure path in this service goes through one static helper in `Models`. `EnsureSchemaReady`, `GetOpenSession` and `CanMarkReady` call `TryLogException` and then return a fallback. `EnsureSchemaReady` returns false and sets its Arabic message. `GetOpenSession` returns null. `CanMarkReady` sets `blockReason` and returns false. The transactional operations log through `LogFaultForResult` and put its return value into `result.Message`. These are `StartWork`, `FinishSession`, `RecordCompletedSession`, `ApproveSession`, `EditSession`, `TransitionSession`, `MarkReady` and `ReopenOrder`. Several of them also have an exception filter that calls `IsUserFacingValidation`. That filter passes validation messages straight through to the caller.

The helper class and its category enum are being renamed to the Daqiq prefix, so every reference here must follow. The other changed files show the same rename for the severity enum. They also show `MarkUserFacing` being reached through the new name, and the settings service moving to `DaqiqSettingsService`. Nothing in this file uses severity or settings, so here the work is just the class name and `MelroliaErrorCategory`.

I could add a `using` alias, or keep a forwarding shim under the old name, so this file needs no edits. I prefer to rewrite the qualified references directly. The file already writes `Models.` in full at every call site, and the other callers are changing the same way. An alias would leave the old name in the code and hide which type is really used. A shim would keep two names for one concept for no benefit.

The rename must not change meaning at any call site. The categories have to stay as they are: `Database` for the schema probe and `Business` everywhere else. The operation labels stay the same, including the concatenated `"TransitionSession:" + eventType`. The source string stays `"WorkshopSessionService"`, and the error codes stay as they are, such as `SCHEMA_PROBE_FAIL` and `READY_TX_FAIL`. Anything that filters or groups logs on these keeps working. I will not touch string literals that still contain the old prefix elsewhere; for example, the restaurant service keeps `"MelroliaRestaurantTableService"` as its source label. The goal is the type names, not logged text.

The exception filters need extra care. `IsUserFacingValidation` decides whether an `InvalidOperationException` shows its own message or is logged as a fault with a generic message. That only works if code that throws user-facing exceptions marks them through the same renamed helper. The draft-policy code does this through `MarkUserFacing` under the new name. Any thrower still on the old name would break the build rather than quietly misclassify. Still, I should search the whole solution for leftover `Melrolia` type references, including the severity enum and the settings service, before I call this done.

The compiler is the main check: the project must build with no old type names left. Beyond that, one test should throw a validation exception marked user-facing from inside a transactional path, for example `StartWork`. It should check that `result.Message` equals the exception text. A second test should throw an ordinary exception and check that the message comes from `LogFaultForResult`. A schema-probe failure should still return false, leave the schema-ready state cleared, and show the same Arabic message. Those checks pin down that the rename left behaviour alone.